The OK and Cancel buttons on the login dialog (登录/退出) never get an explicit size, so they fall back to the framework default. That can leave them looking cramped and inconsistent with the other dialogs' buttons. They should have a fixed, slightly taller size that matches the other dialogs.

In this login form's designer setup, btnOK and btnCancel get a Location, Name, Text and, for OK, a Click handler. Neither gets a Size, so WinForms uses its default button size. The buttons sit at (90, 90) and (175, 90), which is 85 pixels apart. A fixed width of 75 leaves a 10-pixel gap between them, so setting both to 75×27 keeps them from overlapping. The 27-pixel height makes them a bit taller than the 21-pixel text box above.

Setting Size explicitly in the initialisation code is the simplest fix and matches how txtpwd is already sized. It also avoids relying on AutoSize or on font-dependent defaults. The same gap exists elsewhere. A similar dialog with 确定/取消 buttons needs the same 75×27 size, and the dynamically built 保存 button in the data helper is docked to the bottom, so it only needs Height set to 27. A check should confirm that both buttons report 75×27, that they do not overlap, and that AcceptButton and CancelButton still work.